The event marker class for charts is hard to maintain because many of its internal members have unclear names. An override of the symbol draw data, the texture id property, the input-handling and owner-binding overrides, the chart-reference check and the redraw request all carry short names that say nothing about their purpose. Anyone debugging marker drawing, dragging or axis binding must trace each call to learn what it does. The members this class uses should have descriptive names, kept consistent with its base class and related classes. Marker behaviour must not change.

The marker class is built mostly from overrides and calls into its base and helper types, and their names tell me nothing. The getter angrf lazily creates a MarkerSymbolData in the field aneko, refreshes it from m_symbol through tasnc.amwit whenever a symbol exists, and returns it. The property angrg reads and writes amtqi on the symbol and returns -1 when there is no symbol. The override anglq handles pointer input, anglb attaches the marker to its owner and resolves the X axis from a stored index, tasnc.amwhn checks the chart reference, and amxoy asks for a redraw in every property-changed callback.

The fix is to give these members descriptive names. The names should say what they do: SymbolData and m_symbolData for the cached draw data, SymbolTextureID and m_texture for the texture handle, InteractiveDeviceStateChanged for the input override, SetSubNodeOwners for owner binding, IsValidRef for the chart check, and InvalidateChart for the redraw request. All of these are declared on the base marker, the symbol type, the tasnc helper or the chart node base, not in this class. So each rename has to happen at the declaration and at every use together. Otherwise the overrides no longer match anything and the build fails. The base marker's virtual SymbolData and SymbolTextureID, its m_symbolData field, and the sibling marker's SymbolData override all have to move with it. The same goes for the SetSubNodeOwners calls on labels, symbols and series titles, and the InvalidateChart calls in the other callbacks.

I could rename everything that looks unclear in one pass, including tasnc.amwit, anekx, angox and the fields next to them. I am keeping the scope to names whose meaning I can read from how they are used. For those I can pick a name I am sure fits. The others stay as they are until someone is confident what they are. Choosing a wrong descriptive name would be worse than leaving an unclear one. I also keep every signature unchanged: InvalidateChart still takes 0u and null here, SymbolData still passes the field by ref to amwit, and IsValidRef keeps its false argument.

Since this is purely renaming, no logic changes, and I need to keep it that way. SymbolData still creates its object on first read and refreshes it only when m_symbol is not null. SymbolTextureID still ignores writes and returns -1 without a symbol. The input override still returns false for hidden or non-interactive markers before calling the base. It also records m_dXValue before that call. SetSubNodeOwners still assigns the X axis only when the axis is unset and binding is on. The chart must be valid and have a view and an axis list, and the index must be at least zero and less than the list count. The callbacks still return early when the value did not change. The assign-X-axis callback still requests a redraw only when the axis really changed.

Reflection or serialization could depend on the old names. The renamed fields are marked NonSerialized, as m_symbolData is, so stored charts are probably not affected. I still need to search for any string-based lookup of the old member names before I am done.

Testing mostly means the whole solution compiling cleanly. Regression checks should confirm the behaviour stayed the same. SymbolTextureID should return -1 and drop writes when there is no symbol. Reading SymbolData twice should return the same instance. Dragging an interactive marker should still update its position. A hidden marker should ignore input. Setting an X axis index outside the axis list on a marker with an owning chart should throw. Changing each dependency property should still trigger a redraw.